Removing data fails on MySQL/MariaDB because the generated DELETE statement quotes the key column in a way those servers reject. The database file and folder existence checks also miss providers whose name is written in a different letter case. Both should work for every supported provider.

Right now `RemoveData` builds its per-row DELETE by wrapping `allowDbNullColumnName` in square brackets. That is Access/SQL Server syntax, so MySQL and MariaDB reject the statement. The helper already has `GetEscapedTableName`, which probably applies provider-specific quoting. I will route the column name through it instead of adding a second, bracket-style path. The name says "table", but an identifier is an identifier. I still need to confirm it returns backticks for the MySQL provider and brackets for OleDb, so Access keeps working.

`DatabaseFileExists` and `DatabaseFolderExists` switch on `Provider` as given, with lowercase case labels such as "sqlite". Elsewhere the provider is probably compared in lowercase, so a mixed-case value falls through here. Lowercasing `Provider` before the switch fixes that. In the same pass, MySQL "functions" schema queries should return routines of type FUNCTION. The MariaDB tests should check that `RemoveData` empties a table with a row in it, and that `GetDatabaseFunctions` lists a real function.